The smoke emitter in ObjectSmoke3D uses vague local names that hide what the values mean. `wind1` holds the randomized offset a cloud sample travels over its lifetime, and `num` holds how many samples are due in this frame. The same vague `num` shows up elsewhere, for example in the rotor's random start rotation. I want these locals renamed to describe their roles so the emission and motion logic reads clearly, with no change in behaviour.

Right now generateCloud scales `wind` by `sampleLifeTime`, stretches each axis by `1 + Random.Range(0, deviationRate)`, and adds the result to the cloud's position as the iTween MoveTo target. The name `wind1` makes it look like a second wind vector. It is really the total displacement over the sample's life, so I'll call it `drift`. In Update, `num` is `Mathf.FloorToInt(dTime / sampleDelay)`. It is the number of samples that have come due since `lastTime`. It gates the reset of `lastTime`, and it sets the loop count for generateCloud when the emitter is not `frozen` and is `active`. `sampleCount` says exactly that.

This is a rename only. I'm not adding comments or helper methods, and I'm not restructuring the loop, because the goal is clearer intent with identical behaviour. The random deviation, the MoveTo, FadeTo and ScaleTo parameters, and the catch-up behaviour when `sampleCount` exceeds one all stay the same. Both variables are method locals, so nothing outside the methods can depend on their names, and Unity serialization is unaffected.

The same `num` pattern in ObjectRotorTap.Start becomes `stepCount`, since it counts angle steps around 360. Other scripts probably have similar names that deserve a look. There is no behaviour to pin down in a new test. A compile and a quick play check of smoke emission is enough.